The button handlers on the horse selection screen are named inconsistently. Select, Back and Forward use an "Us" name for the touch-down handler and a plain name for the touch-up handler. Backward does it the other way round, and its up handler has a garbled "UsUp" name. A comment exists only to warn readers about the mismatch. Anyone wiring a new button or tracing a click has to look up which handler fires when. All four buttons should follow one clear naming pattern that tells down from up, and nothing the player sees should change.

In the start-up block, each of the four buttons (Select, Back, Forward, Backward) gets two handlers through its DialogButton component. One goes on TouchDown_Click_Event and the other on TouchUp_Click_Event. The behaviour is already uniform. The down handler calls mAudioScript.playButtonClickSound(), and the up handler does the real work. For Back that means loading "MainMenuScene", for Select loading "ModeSelection", for Forward advancing HorseId, and for Backward decrementing StaticVariables.HorseId. Only the names are inconsistent. Three buttons call their down handlers SelectUsClickListener, BackUsClickListener and ForwardUsClickListener, and their up handlers the plain XClickListener. Backward uses the plain BackwardClickListener for down and BackwardUsUpClickListener for up. A comment above the Backward wiring tries to explain this, which shows the names themselves are misleading.

The fix is to settle on one scheme. XClickListener becomes the touch-down handler that plays the click, and XUpClickListener becomes the touch-up handler that acts. Backward already follows this pattern for its down handler, so it needs only one rename. An "Up" suffix matches the event name TouchUp_Click_Event directly, and "Us" means nothing clear. I could keep the plain names for the up handlers and invent a "Down" suffix instead, but that would rename both of Backward's handlers instead of just one. Once the names are uniform, the explanatory comment no longer says anything useful, so I drop it.

The main risk is a mix-up. BackClickListener, SelectClickListener and ForwardClickListener already exist as the up handlers, and they now become the names of the down handlers. I have to rename each method body and its subscription together. If I don't, a scene load could end up on touch-down, or a click sound could play on release. I will check each pair so the method that plays the sound is the one subscribed to TouchDown, and the one that calls Application.LoadLevel or changes HorseId is subscribed to TouchUp. The handlers are private, so nothing outside this class can refer to them. I still want to search the project for the old names, such as reflection or SendMessage strings, to be sure nothing else depends on them.

The comments on the Forward and Backward up handlers say HorseId stays within 1..3 only because Update hides the buttons at the ends. That is a separate issue, and this rename leaves those handler bodies exactly as they are. The Time.timeScale reset, the isLerp flag and the audio setup also stay as they are.

A test should confirm that behaviour is unchanged. Pressing each of the four buttons should play the click sound on touch-down and do nothing else. Releasing should then perform that button's action: load the main menu, load mode selection, or increase or decrease HorseId by one. Each button should do this exactly once per press, with no doubled subscriptions.